When the recording event metadata upload gets a 204 No Content reply, the client reports the event as Created. A 204 means the event exists but its assets have not arrived yet. The client should report it as incomplete, so callers know to go on and send the remaining assets.

Today UploadRecordingEventMetadataAsync posts the metadata zip as a multipart form. When the service answers 204 it returns RecordingEventStatus.Created without reading the body, and any other reply is deserialized into a RecordingEventResponse. The trouble is that a 204 does not mean the event is finished. The service has accepted the metadata, but the assets are still to come. Calling that Created probably leads callers to treat the event as done. I am mapping 204 to RecordingEventStatus.Incomplete instead and updating the doc comment to match. The body is still never read on 204, so the short-circuit stays before the deserialize call.

Callers that branch on Created after this upload need a look, because they probably decide from it whether to send assets. The same rework touches the state-capture path, where an upload now happens only for a Pending status. A test should fake a 204 response and assert Incomplete without any body parsing. It should also check that a non-204 reply still goes through the deserialization path.